The console client starts with only the default `HttpClient` registered. Its pages, layout and repos inject shell services (app state, user profile, brand, side bar menu, token handler, localizer and others) and one HTTP repo per interface. None of these are registered, so rendering fails as soon as a component asks for one. There is also no OIDC sign-in, so no user or access token reaches the repos. The client needs to sign users in through the provider configured under "Oidc" and resolve everything its components inject. The registration list should also be reusable, so it can be checked outside the running host.

Today the startup file creates the WebAssembly host, adds `App` and `HeadOutlet`, and registers a scoped `HttpClient` based on the host's base address. Nothing else goes into the container. The new service classes all expect to be injected: `AppStateService` takes `UserProfileService` and `ICultureRepo`, `SideBarMenuItemsService` takes `ISideBarMenuItemsRepo`, `BrandService` takes `IBrandRepo`, and `AccessTokenHandlerService` takes `IAccessTokenProvider`. So the first page that touches them throws. The layout also reads `AuthenticationState`, and the token handler needs a provider, so authentication has to be wired up too.

I call `AddOidcAuthentication` and bind the "Oidc" configuration section to `ProviderOptions`. I chain `AddAccountClaimsPrincipalFactory<UserClaimsFactory>` so the console's own claims mapping applies, and add `AddCascadingAuthenticationState` so components get the state without wrapping the router themselves. Everything else goes into a static `AddConsoleServices(IServiceCollection, IConfiguration)` on a partial `Program` class. A test project can call that method against a plain `ServiceCollection` without building a WebAssembly host, which is the reason for a method rather than inline registrations. It takes `IConfiguration` even though the current registrations don't read it, so repos that later need settings don't change its signature.

Every service and repo added here is scoped, which in WebAssembly means one instance per app. That matters because `UserProfileService` and `SideBarMenuItemsService` cache their first result, and `AppStateService` keeps `User` and `MainLayout` for every page. Localization comes from `AddLocalization`, which `IStringLocalizer<Resource>` needs. The repos are registered interface-to-class, one line each, in alphabetical order, so a missing one is easy to spot.

Edge cases still need a look. `AccessTokenHandlerService` depends on `IAccessTokenProvider`, which comes from the OIDC registration and not from `AddConsoleServices`. A test that only calls the static method therefore has to supply that provider itself. `BrandService` needs `IBrandRepo`, and I should confirm it is registered somewhere before calling the graph complete. A test should build a provider with `ValidateOnBuild` and `ValidateScopes` after adding the OIDC pieces or a stub token provider. It should then resolve every registered service and every repo interface, so a forgotten registration fails there rather than in the browser.